The capture tests open frmPrincipal directly with a hand-built list of arguments. A user never does this: the operator logs in, lands on the menu and opens "Cargar Información" from there. Because of that, the tests do not cover how the menu builds the capture window. The helpers also always process the portfolio of 14/12 under group "1;1". That leaves the reprocessing case untested: a channel the regulator has opened again for an earlier day, listed under "Solicitud de Reproceso", and sent again. I want the tests to reach capture the way an operator does, and to be able to process and send a file for any day and group.

Today `Principal` calls the frmPrincipal constructor with seven strings. Two of them repeat "1001" and two repeat "BCO", and none of this goes through the menu. If frmMenu passes different values (for example a numeric entity code, the password, or fewer fields), the tests would not notice. The better entry point is frmMenu, built the way the login probably builds it: user, gblContrasenia, role, entity 1001 as a number, "BCO" and the bank name. The test opens that form, clicks tsmiCargarInformacion, and lets the message loop run with Application.DoEvents. The capture window then should be the menu's only MDI child, so `MdiChildren.Single()` returns it and fails loudly if the menu opens nothing or opens two windows.

I could instead keep the direct constructor and only add a new date parameter. That would leave the real path untested, though, and the reprocessing test needs the same entity data the menu supplies. So I replace the helper rather than add a second one.

`Procesa` hardcodes #12/14/2026# when it calls `EligeFechaYGrupo`. I add an optional `fecha` parameter that defaults to that same date and pass it through. Existing callers keep their behaviour. The file name and the group were already parameters, so a caller can now pair, say, CBCO20261211.CAR with 11/12 and group "-1". That group is probably what the list uses for the reprocess request. `Principal` and `EligeFechaYGrupo` become Friend so that another test class can open the capture window again after sending and check what it lists. The return type of `Principal` stays frmPrincipal, so the cast from MdiChildren has to hold. I need to confirm that the menu item really opens exactly one frmPrincipal and that the menu's Cancel/Close paths do not interfere with `Abre`.

The sending tests build on this. They take the date and group as inputs, derive the file content and file name from the date, and call `Procesa` with all four arguments. The new test sends the 11/12 file as a reprocess. It should pin down several things. No messages appear. The detail row names CBCO20261211.CAR. The service's stored reception for that cut-off date carries nReproceso 1 and cIdRecepcionAnterior 1. After the send, reopening capture for 11/12 under "-1" no longer lists that file. The existing 14/12 tests must still pass unchanged through the default arguments.